The XML-handling code in the ad intermission handler and nearby scripts is hard to read. In parseXML the reader object is named as if it were the XML string itself. There is a redundant cast on the sponsor logo placeholder texture. Other scripts use needless temporaries and re-initialisations. I'd like this tidied so the parsing reads clearly and consistently across files. Behaviour must not change: same tags read, same URL concatenation, same texture setup.

In parseXML the TinyXmlReader is stored in a variable called xmlStr. Every check in the read loop then looks like a string being queried for tagName and content, which misleads anyone reading it. The loop itself is fine. It handles CAMPAGNE_ID, CAMPAGNE_NAME, CAMPAGNE_URL and CAMPAGNE_IMAGE in any order, later tags overwrite earlier ones, and the image path is appended to adServerURL. So I only rename the variable to xmlReader. That matches the name the scene manager script already uses for the same type. In loadInUSponsorLogoFromBackend, new Texture2D already yields a Texture2D, so the (Texture2D) cast does nothing and can go.

The same clean-up applies to the other files. In the scene manager, xmlContent is just a copy of texte.text or of t, so the reader can take the value directly. One loop sets i to zero twice, and finishLoad declares i outside a for loop that only uses it inside. In TinyXmlReader.Read, found is an int that is only ever 0 or 1 and is compared with != 0 on return, so it should be a bool. The content length subtracts idx + 1 when startIndex already holds that value, so I use startIndex. Read(endingTag) names its result flag; calling it found matches the other overload.

None of this should change behaviour. The known quirks stay as they are: a '<' with no closing '>' still makes Read return false, and a missing later '<' still throws in Substring. A test should feed parseXML a sample document and check that campaignId, campaignName, campaignLinkURL and Blackbox.campaignImageURL come out exactly as before.